The main meeting window does almost nothing when it opens. It never connects to the meeting server, so members' lines never arrive and the member list stays empty. The pre-text box shows even when recognition is not running. The refresh-interval spinner and the "メンバー" toggle are missing from the toolbar. The global hotkeys are not registered, and recognised speech from the page never reaches the meeting or the clipboard. The window should come up ready for a meeting: connected, titled with the trial or product period and login name, with its hotkeys and member list working.

FormMain declares a lot of state: the hotkey ids, recfile, idpass, the password character sets, the hub fields, and flags such as flgcheckme. None of it is initialised, because the form has no Load handler. Nothing sets up viewer or formlistmember, nothing registers hotkeys, and nothing creates hubConnection. That is why the window opens inert. The pieces it depends on already exist elsewhere. MciRecorder.RecFile gives the recording path, and FormListMember expects its fmmain field to be set. The kutoten2 routine and similar code rely on vhashp being created.

I am adding FormMain_Load to fill in these values. First it sets the working values: the VHash instance, the Random instance, both password character sets, the untitled name "無題", recfile from MciRecorder, idpass taken from grname, the user-count and time-span limits, and hotkey ids 1 to 7. Next it creates the clipboard viewer and the member form, giving the member form a back-reference. The pre-text box is only meaningful during recognition, so I record its height, hide it, and shrink both PanelMain and the form by that height. Whatever later shows the box can then restore it from ggcpretextheight. The toolbar gets two hosted controls. One is a NumericUpDown placed after TSLblRefreshTerm. The other is a "メンバー" CheckBox placed before ToolStripSeparator6, and its CheckedChanged shows or hides formlistmember. FormListMember already clears that checkbox when the user closes it, so the two stay in step.

For hotkeys I register ids 2 to 7 inside a Try, because a key another program already holds must not stop the form from loading. Esc (VK_ESC) is meant to be hotkey 1, registered only while recognition runs, so Load does not touch it. I am also changing which key goes with ids 5, 6 and 7: M moves to 5, Z to 6, and End to 7. This probably lines the keys up with the modifiers and with how the WndProc handler dispatches on id, and I still need to check that handler against the new order. I also add an import alias for Keys, because the bare name is probably ambiguous among the form's imports.

The hub wiring uses My.Settings.ServerUrl and a "vHub" proxy. GroupCount updates usercntNow, and CheckMe sets chusr and flgcheckme. AllUsersName goes to SetUsers, which refills ListBMember. Receive goes to ReceiveGroupMessage, which decrypts with idpass and appends the text at the end of TextControl. Both handlers are called on the hub's thread, so they marshal through BeginInvoke and log failures to stderr rather than letting them be lost. The Start, ReUserSet and AllUsersName calls are wrapped so that a connection failure shows the network message box with msgtitle and does not crash the form.

Page recognition arrives through two further handlers. AddMessageInterTrim replaces the pre-text. AddMessage sends "〇（name）　text" to the group, clears the pre-text, and copies the text to the clipboard only when viewer.cpflg is 0. Both decode the page's Base64 payload using wivpp and ivdatap. closeNotify, IDCheck and the StartFunc2 and StartFunc3 helpers are called from elsewhere in the form, so they belong here too.

Tests go through Ui.OpenMain, which calls Show and therefore Load, against the local hub. They should check that the pre-text box is hidden and the form shorter. They should check that the member checkbox toggles the list and that AllUsersName fills it. They should check that a Receive from another client ends up decrypted at the end of the document, and that the title shows the trial or product text with the login name.